The cookie parsing helpers use misleading local names. The header-position parameter of the cookie-reading extension on NameValueCollection is called `num`, which says nothing about its role. The local holding the regex-processed cookie string is called `vCookiesUpper`, which suggests an uppercase conversion that never happens. Please rename both so they describe what they hold, with no change to behaviour, so future readers don't misread the parsing logic.

`TryGetCookies` takes an integer that it uses only as a position. It reads `@this.AllKeys[num]`, compares its lowercased form against a string-table entry, and then reads `@this[num]` to get the value it splits on commas. So the parameter is a key index into the collection, and `index` says that directly. In the second method, the string `vCookiesUpper` is the result of `expiresRegex.Replace(@this, ReplaceComma)`. Nothing in that path uppercases anything, so the name invites a false assumption. `vCookiesText` fits better: it is simply the cookie text after the expires dates have been normalized.

I keep this a pure rename. Parameter names are not part of the call signature for positional callers. A caller using a named argument like `num:` would break at compile time, though, so I still need to search the project for that. The local is private to the method and has no outside impact. I keep the existing `v` prefix style so the names stay consistent with `vCookies` and `vCookie`.

Edge cases don't change. The fallback when the split yields no entries still parses the whole replaced string. The `try` blocks and return values are untouched. A test only needs to confirm that existing parsing results are identical: a header at a given index yields the same cookies, and a non-matching key at that index still returns false.